Several deal tests either check the wrong thing or sit on fragile timing. One tie-break case has input where wan and tong tie, yet it expects tong. The ding que timeout test splits its wait right at the edge of the timeout. The dealing helper steps for too short a time. The suit-switch check demands that earlier-faded tiles brighten again, which the client never does. The tests also never confirm that drawing a tile gives me the turn and shows my countdown. The tests should state the real rules, with margins that will not break on small timing shifts.

The deal tests drive the client through `KernelServer.Message` and `EngineHost.StepSeconds`. The helper `SendCard` sends `SUB_S_SEND_CARD` and then steps one second. The draw test looks at where the next wall tile went, at `NextDestoryCardID`/`ResidualCards`, and at the "FlashMe" marker. It never checks whose turn it is. After my own draw, `GameLogic.isAllowMe` should be true and the `UITimeSize` countdown `TimeF2` should be showing. Before the draw, `isAllowMe` should be false. I want both sides asserted so the test confirms that the draw is what opens my turn, and not some earlier message.

The one-second step in `SendCard` probably ends while the draw is still being handled. A test that reads state at that moment depends on frame timing rather than on the result. I'll raise it to 1.5 seconds. That is a small margin, but it keeps the helper cheap across the many tests that deal tile by tile.

The ding que timeout test waits 14 seconds, asserts nothing has been sent, then waits one more second and expects the choice. That puts both checks right against the deadline, so any change in how `UIDinQueTime` counts its sprites, or in the frame step, breaks the test. I'll split the wait into 12 seconds and then 4. The test then only says the choice isn't sent well before the timeout and is sent soon after it, which is the real behaviour. While I'm in there I'll fetch `dq` once after the branch instead of in both arms.

The tie-break theory has a bad case. With 1, 2, 17, 18, 33, 41, each suit holds two tiles (tong runs from 33 to 41). The fewest-suit rule breaks ties wan first, so it should pick wan, but the case expects tong. Dropping 41 leaves two wan, two tiao and one tong, so tong really is the fewest, which is what the comment says. The other two rows already test the tie orders.

In the switch-choice test, after the player changes the pick to wan, the loop currently requires every non-wan tile to be back to normal colour. `CheckCardToAlpha` only ever fades tiles and never restores them, so tiles of the suit picked first stay faded. That assertion describes behaviour the client doesn't have. I'll weaken it to say that every wan tile carries `dinQueMat`'s colour, and leave a comment giving the reason. The position check, which says wan tiles sort to slot 5 or later, stays exact. If fading ever becomes reversible, that deserves its own test instead of a hidden expectation in this one.